Calling entity_break with only one break point, such as p1x and p1y without p2x and p2y, still goes ahead and changes the curve, using NaN coordinates for the missing point. The call should refuse instead, report that a point is needed, and leave the entity unchanged.

Right now the entity_break case passes whatever GetD returns straight into BreakCurve. GetD defaults to double.NaN, so a missing second point becomes a GeP2 full of NaN, and BreakCurve acts on it anyway. A line can come back clipped or split in a nonsense way rather than the call being refused. I want a guard that runs before BreakCurve. RequirePoints takes the tool name and the four coordinates and returns an error object when any of them is NaN, or null when all are present. The case can then return that object and otherwise fall through with ?? to BreakCurve, and the (object?) cast lets the two sides of ?? share a type. This keeps the dispatch to one line and doesn't touch BreakCurve, which is probably also called from elsewhere.

The test should open the Cross drawing and call entity_break on 3A with only p1x and p1y. It should check that the result's kind is "needs_point" and that 3A's ends stay 0,0 to 10,0. I'll need to confirm that RequirePoints really emits the kind "needs_point". Separately, I'm tightening trim so that only full circles ignore the hit parameters, because an arc reports IsCircular too. That fix has its own arc trim test.